The end-of-match results screen in UIWarEnd is hard to read in the part that fills in the results. Local names like `ee`, `carI`, `mT`/`mS`, `moT`/`moS`, `inT`/`inS` and `diT`/`diS` say nothing about what they hold. Each reward label is filled through a throwaway transform and a throwaway string. I want this block tidied so each label's assignment reads as one clear statement and the names describe what they hold. On-screen behaviour must stay exactly the same: the same labels, the same "+" prefixed values, the same car sprite and level text. The point is to make later edits to this screen less error-prone.

Right now the setup code looks up `bg.Find("exp")` into a transform called `ee` and takes its `Image` for `expImage`. It then finds the `value` child for the level text. After that it fills five reward labels: money, mond, Integral, dis and jewelCount. For each one it stores the found transform in a temporary, builds a "+"-prefixed string in a second temporary, and then assigns the text. Finally it loads the role sprite into an `Image` named `carI` and calls `SetNativeSize`. None of those temporaries is used again, so they only add noise and opaque names.

I'll rename `ee` to `exp` and `carI` to `carImage`. The five reward labels each collapse to a single chained find, `GetComponent<Text>()` and text assignment, concatenating "+" with the value inline. I could have pulled the repeated find-and-set pattern into a small helper that takes a path and a value. With only five short call sites, though, inlining keeps the code local and avoids adding a new member to the class. `lvT` stays as a variable because it is reused to reach its own child `value` for `lvChildValue`. `expImage`, `lvValue` and `lvChildValue` are fields that keep their current assignments.

Behaviour should not move. String concatenation of "+" with an int produces the same text whether it goes through a local or not. A missing child would still throw at the same `GetComponent` call, just without an intermediate variable. I need to make sure no later code in this method refers to `ee` or `carI`, since those names are going away. A test, or at least a manual check of the end screen after a win and a loss, should confirm that each label shows "+" followed by the right value, the car sprite and its native size are unchanged, and the level text still shows `playerLastLevel`.